After a manual bank file import from Settings, the main window's "Last import" line keeps showing the old date until something else refreshes it. It should update as soon as the import finishes, so users can see that their import landed.

Today a manual import in BankConnectionsViewModel runs the CSV or OFX importer and sets the status message. Nothing tells the main window, so MainWindowViewModel's LastImportDisplay stays stale. The main window already listens to NetWorthViewModel.AssetsChanged and posts a net worth refresh to the UI thread. I'll have the import path raise NotifyAssetsChanged, since an import changes balances anyway. The main window's handler will then refresh both the net worth and the last import line. HideOverlay gets the same extra refresh, so closing a dialog after an import also updates the line. I'm reusing this event on purpose rather than adding a new one. The import is also an asset change, and the main window already keeps a static hook into it.

The refresh is posted through Dispatcher.UIThread, so the test has to run on the Avalonia dispatcher. I'm switching ManualImport_PutsTheFileIntoTheChosenAccount_AndSkipsDuplicates to AvaloniaFact. It will poll a bounded number of times, running the dispatcher jobs and waiting a short delay each round, until main.LastImportDisplay reads "Last import Jan 6, 2026". Then it asserts that exact text, so a regression fails plainly instead of hanging.